Several BaseLinker export and interface files carry using directives that nothing references anymore, along with stale aliases such as Product and GetOrders that shadow or collide with real type names. This clutters the files and invites type-name ambiguity. Clean them up without changing behaviour.

This file imports ixraLio.ComboBox and the GetProductsData response namespace. It also has a using static on GetProductsData.Product, which brings that type's static members and nested types into scope throughout this file. With Product classes now existing in several namespaces (Shopify, WooCommerce, ERPBOX and the BaseLinker request/response trees), loose imports like these are exactly what turns a plain "Product" reference ambiguous or silently binds it to the wrong type. I'm dropping these three imports rather than adding aliases, because the code here probably never touches those types. Aliasing would only keep dead references alive.

The same sweep covers the other BaseLinker files. There I remove unused Requests.Add/Set namespaces, the response aliases, and a Product alias to AddOrder.Product. In one Parametr file I also add an explicit Common alias, probably to keep a Common reference unambiguous. The real test is that the solution still compiles with no new ambiguity errors. If any removed import turns out to be needed somewhere, the build will flag it and I'll restore that one.